In the test helper class `Yordam`, the private queue of work items that runs on the STA background thread is named `isler`. That is a misspelling of the Uzbek word for "jobs" (`ishlar`). The rest of the code uses the correct form, for example the loop variable `ish`. The field should be spelled correctly so the names stay consistent and readable. Behaviour must not change.

`Yordam` holds a static `BlockingCollection<Action>` named `isler`. Its static constructor starts a background STA thread that drains the collection through `GetConsumingEnumerable` and runs each action. `UI` adds a delegate to the same collection. That delegate runs the caller's action, captures any exception, disposes every open form, and signals a `ManualResetEvent`. The name `isler` drops the "h" that appears in `ish`, the very loop variable pulling items from it. This is a naming slip only, and it makes the code read oddly next to the rest.

I'm renaming the field to `ishlar`. It is private, so the only references are inside this class: the consumer loop in the static constructor and the `Add` call in `UI`. Both need updating, and nothing outside the class can be affected. No logic changes. Thread setup, apartment state, and the dispose-and-signal sequence all stay identical. No new test is needed. The existing tests that go through `Yordam.UI` should simply compile and keep passing, which confirms the rename is complete.